Two problems show up when running under Mono. In the dept-cheques picker, clicking a cheque's select cell records the choice but no check mark is drawn. Reopening the picker or sorting the grid also shows nothing ticked, so users cannot tell which cheques they have attached to a dept. Separately, pressing جدید on a list that already has a row should open the edit page on a new, empty record: the cheque, cheque-pay, taraz and dept edit pages. It should never show data from an existing row. Both need fixing and covering by the UI tests.

Right now gridCheques_CellClick toggles the cheque's id in the selected set and then calls gridCheques.InvalidateCell, expecting the repaint to pick up the state that gridCheques_CellFormatting supplies. That works on .NET, but on Mono the check-box cell is drawn from the cell's own Value, not from the formatted value. The selection lives only in the set, so the box stays blank. Reopening frmDeptCheques or sorting the grid rebuilds the rows, and nothing puts the state back on them. The saved data is fine, since the test's final query over tblCheques already checks it. The display is what lies.

My first thought is to make CellFormatting stronger. That doesn't help, because Mono's painting doesn't use it for this cell type. Instead I'll write the state into the cell directly. In CellClick I'll set the clicked cell's Value to selected.Contains(id) rather than invalidating it. I'll also add a handler that walks every row and sets the colSelect cell from selected.Contains(ChqID(row.Index)). It has to run on both DataBindingComplete, which covers the first load and reopening, and Sorted, because a sort clears the values. I'll leave CellFormatting in place; it is harmless and still serves .NET. The handler must go through ChqID(row.Index) after a sort, not a cached index, so the tick follows the cheque rather than the row position.

The new-entry problem is harder to see from the list forms. My reading is that the edit pages bind to the same binding source, and adding a new row fails partway on some bound control, so the page falls back to showing the current row. chkBarat is the likely suspect. Its Checked binding has formatting enabled but no null value, and a fresh row's Barat is probably DBNull. I'll give that binding an explicit false null value with OnValidation update. The other edit pages probably need similar treatment, which I still need to check control by control. For frmTarazReg_Edit, txtBedehi on a fresh row shows "0", presumably from a column default. That is the expected value there, not an empty string.

For tests, I'll add a small generic helper that opens the edit page from btnAdd and asserts one text box holds the expected empty value, then closes it. I'll call it at the end of each list test, once the table holds at least one row, because that is the case where stale data would leak. I'll use txtCheqNo for the cheque and cheque-pay pages, txtBedehi expecting "0" for taraz, and txtRemainMaster for depts.

In the dept test, after each simulated CellClick I'll assert the clicked row's first cell Value is true. After the marking loop I'll reopen frmDeptCheques through btnEditCheques and assert every row's select value is true. Then I'll sort descending on cheqNoDataGridViewTextBoxColumn and assert it again, which catches the case where only binding-complete, and not sorting, restores the marks. The reopened grid should then hold just the one selected cheque, since the others have already been attached or moved.